The lazily built template table for workflow participants has a malformed column name: the English name column is spelled with a stray backtick. That breaks lookups by "Name_EN". Its first-time setup also isn't guarded against concurrent callers. Separately, removing a participant by an unknown id fails obscurely instead of reporting which id was not found.

The property getter checks whether __dt is null and, if so, creates a DataTable and adds the columns Id, Name, Name_CHT, the English-name column, Description, ParticipantId, ParticipantType and ProcessId. Callers then get a Clone with the schema and no rows. The English-name column is currently added as "Name_EN`", so any code that expects "Name_EN" will not find it. I fix the name. Two threads could also both see a null __dt and build it at the same time, so I wrap the null check and construction in lock(this). The Clone stays outside the lock. Locking on this is crude, but a dedicated lock object would need a new field, so I keep it minimal.

RemoveParticipant(Guid) passes the result of GetParticipant straight to the overload. When the id is unknown that value is probably null, which fails later in a confusing way. I throw WorkflowException with the message "participant not found: " plus the id. Tests should check that the column is named "Name_EN" and that removing an unknown id raises that exception.